The graph view for the match-3 board no longer compiles. Where board field positions are combined with Vector3 values (the teleport marker offsets and the gravity indicator jump check), the compiler rejects the arithmetic as ambiguous. This blocks the whole build. The markers and indicators should build and behave as before: entry and exit offsets along gravity, and snapping on long jumps.

In the teleport setup, `enter.WorldPosition` and `exit.WorldPosition` have `offsetVectors[...]` scaled by `OrbDistance` added to or subtracted from them. In the gravity indicator loop, `field.WorldPosition` is subtracted from `transform.position`. `WorldPosition` is probably a Vector2 while the other operand is a Vector3. Unity defines implicit conversions both ways, so the compiler cannot choose between the Vector2 and Vector3 operators. I want to fix this at each call site rather than change the type of `WorldPosition`, because other code probably relies on it.

The cast has to go a different way in each place. `positionWithOffset` is a world position and the offset vectors are probably Vector3, so I cast `WorldPosition` up to Vector3. Its z becomes 0 and the offset keeps its own z. The jump check only compares a distance against `2 * OrbDistance`. There I cast the indicator's `transform.position` down to Vector2, so a nonzero z on the indicator cannot inflate the distance and trigger a false snap. Casting the other way would count that z.

A test should confirm the build succeeds. It should also check that the entry marker sits a quarter orb distance along gravity and the exit marker three quarters back against it. Finally it should check that a teleport-length jump stops the particle instead of tweening it.